When the app server drops or restarts, a timeout on EjecutarSQL or AS_ApplyUpdates makes the client reconnect and quietly send the same statement or delta a second time. The server may already have run the first call before the timeout reached the client, so the retry can apply a change twice. These two calls should no longer be resent after a timeout. The caller should get an error instead, as Generic already does. Read-only calls such as AS_GetRecords can keep retrying. Reconnecting should also stop leaving the old WCF channel open.

Right now EjecutarSQL and AS_ApplyUpdates each catch System.TimeoutException, call InicializaServer, and repeat the call on the new channel. EjecutarSQL needs a third set of locals (a3, b3, s3) for this. The out parameters assigned in the try don't count as definitely assigned in the catch, so the retry path needs its own locals. The catch-all Exception path already turns failures into a COMException. The trouble is that a timeout says nothing about whether the server did the work. A delta or SQL statement may have been committed before the reply was lost. Replaying it is then not idempotent. On Mono a dropped connection after a server restart also shows up as a timeout, so this happens on every restart.

In both timeout catches I'll throw a COMException built from the exception type name plus Message, matching how the other failure paths report. In EjecutarSQL I'll put two spaces between them, as in the general catch. That means a3/b3/s3 go away, and the comment about per-catch locals should now speak only of the one retrying path. I won't build an idempotency token or a "did it apply?" check. That needs server support, and failing loudly is the honest result available from the client alone. Calls that only read, such as AS_GetRecords, keep their retry.

Set_Appserver replaces com on every call, and that includes each reconnect via InicializaServer. The old channel is simply dropped and never closed. I'll abort the previous IClientChannel first when com is not null. I'll use Abort rather than Close, because after a timeout the channel is probably faulted and Close could throw or block. The field's doc comment has to change too. It currently says the previous channel is never closed.

The test restarts the server and then checks several things. EjecutarSQL and AS_ApplyUpdates should both throw COMException with the timeout text ("El tiempo de inactividad ha sido superado"), just as Generic does. AS_GetRecords, on a connection opened before the restart, should still retry and reach the new, empty server, so its error becomes "Provider Clients holds no data". After that, login should still work.